A few helpers in the registry helper classes store a result in a temporary local and then return it or switch on it straight away. That adds noise without meaning. The code should read more directly, with behaviour exactly as it is today.

GetProp looks up the first property on RegistryClass's runtime type whose name equals propName. It assigns that to currentProp and then returns it. SetValue copies getMap.TypeValue into setValue only to switch on it. SetObject<T> in the other helper file stores the result of HelperBase.GetValues<T> in obj and returns it. None of these locals is reused, checked or debugged against. They only lengthen the code. I'll return the expression directly in GetProp and SetObject, and switch on getMap.TypeValue itself in SetValue.

Behaviour doesn't change. The null case stays the same: FirstOrDefault still yields null when no property matches. The switch cases, including "decimal", and their bodies are left as they are. I'm not rewriting the LINQ as FirstOrDefault with a predicate or using GetProperty(name), because those could differ subtly and this is meant to be purely cosmetic. Existing tests should pass unchanged. A test worth having would pin down that GetProp returns null for an unknown name and the matching PropertyInfo for a known one.